The Nets Baxi response handling no longer builds against the shared domain. The names it uses for settings, result codes, tender types, gift-card results, authorization statuses and verification methods have been renamed or merged in the common enums. This file, and the Adyen and Telsarel plugins, still use the old names. Please bring the Baxi response mapping onto the current shared vocabulary so the plugin compiles again. Every terminal outcome (approved, declined, cancelled, offline, aborted, gift card, loyalty, each verification kind) must still map to a sensible shared value, because the POS relies on these for receipts and settlement.

Today this class turns Baxi terminal event arguments into the POS's shared response objects. It reads two settings: one controls whether the numeric issuer id replaces the issuer name on the card details, and the other controls whether signature receipts are printed on the terminal. It then sets ResultCode to Ok or Failure from RejectionReasons.GetResultDetails and marks card tenders as TenderType.Card and loyalty tenders as LoyaltyCard. Three small switch helpers map terminal result numbers to GiftCardResultCode, to AuthorizationStatus, and to EFTVerificationMethod. None of these names exist in the shared domain any more. The same renaming is going on in the Adyen ResponseConstructor and EnumParsingService and in the Telsarel ResponseHandler, so this is one part of a sweep across plugins, not a one-off.

The cause is the domain rework. Result codes are now Success and Error. Tender types are Credit, Loyalty and Token. Gift-card results use Declined and Unknown. AuthorizationStatus has TerminalOffline and None. Verification methods include OfflinePIN, OnlinePIN, CTL, CNP, Signature, None and Unknown. The Baxi-specific setting keys also seem to be folded into generic ones: the card-scheme toggle becomes SettingType.UseID, and the print-on-terminal flag becomes SettingType.PrinterOnTerminal. One option would be to add compatibility aliases in the domain so every plugin keeps compiling unchanged. I would rather not. It keeps two vocabularies alive, and the other plugins are already moving to the new names. Mapping straight to the shared names in each plugin keeps the domain as the single source of truth.

Most of the work is mechanical, but a few mappings need judgment because there is no one-to-one replacement. Results that are neither approved nor declined used to be HostNotResponding in AuthorizationStatus and Abort for gift cards. The closest shared values I can find are None and Unknown. Both still tell the POS "not approved," but they lose the hint that the terminal aborted. The Z3/91 override keeps returning early, before the result switch runs, and now gives TerminalOffline. That keeps its meaning that the terminal is offline even when the result is 0.

The verification mapping is the most delicate part. For code 0, the response codes Y3, Z1 and Z3 used to give Online and anything else gave ChosenByMerchant. Neither name survives. I plan OfflinePIN for the Y3/Z1/Z3 branch and OnlinePIN otherwise. This is an interpretation, not a rename, and it needs checking against the Baxi documentation before I trust it. Code 4 becomes CTL for contactless. Codes 1 and 2 keep Signature and None, and the default stays Unknown.

Neither printOnTerminal block changes beyond the setting key. The receipt-splitting logic and its count guard stay as they are. The code-1/3 approval branches in both status helpers also stay. Beyond this file, any place that registers or migrates the old NetsBaxi setting keys probably needs a look, so existing configurations still land on UseID and PrinterOnTerminal. Without that, merchants could silently lose their chosen behaviour.

Tests should pin each helper as a table. Gift-card results 0, 1 and 3 should give Approved, 2 should give Declined, and anything else Unknown. For authorization, Z3 and 91 should give TerminalOffline whatever the result value. Result 2 with a rejection reason starting with "2" should give Cancelled, other 2s should give Declined, and unknown results should give None. For verification, each code should be tested with and without the Y3/Z1/Z3 response codes. I also want tests that toggle UseID to check that CardIssuer switches between IssuerId and CardIssuerName, and that check ResultCode is Success or Error according to GetResultDetails.